Looking up the local application data folder fails on machines where the Windows shell folder DLL can't be loaded, so the shared-data code can't find its folder there. It should still resolve that folder, creating it if missing, and return the same kind of path it returns on Windows.

Right now the shared-data lookup calls SHGetFolderPath with CSIDL_LOCAL_APPDATA ORed with CSIDL_FLAG_CREATE. It fills strBuffer and then branches on lngResult. Only S_OK yields a result. S_FALSE shows a message and returns Nothing, and E_INVALIDARG raises an error. Where the shell DLL is absent, the P/Invoke throws DllNotFoundException before any of that branching runs. The same problem probably affects GetComputerName in the system API module, which I'm guarding the same way.

I'm keeping the native call as the first choice so Windows behaviour doesn't change. I'm catching only DllNotFoundException so that other failures still surface. In the fallback I'll ask Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create, which mirrors the create flag. I'll append Chr(0) so the existing terminator trimming still works, and set lngResult to S_OK so the normal success path handles it. A test should make the DLL unloadable and check that a non-empty, existing folder path comes back without an exception.